The plunder battle's card pick screen after the result currently does nothing useful. It waits a fixed span of battle play time and then moves on. The offered cards are never shown as cards, and the winner has no way to pick one. We want the offered cards displayed, with the winner able to tap one to claim it. The screen should close once the server confirms the pick, or when the server-defined pick window after the result runs out. That way every client ends the screen at the same moment.

Today the view only stores isWin, the card list and the end callback. In Update it compares battleTimer.playTimeSecond against _endCheckTime and proceeds once that passes. Nothing is bound to the cards. The timing is also based on local play seconds, while _endCheckTime is the result's end time. I'll treat that as epoch milliseconds, the way the battle clock's ConvertMakeTime expects it. Comparing those two is probably wrong, and it ignores the pick window from the table.

I'll fill the view's child parts, numbered 1 and up from TREE.GetChildList, with one card per list entry. Each part gets its InGameCard's SetData. The click callback goes only to the winner; the loser gets null, so taps do nothing. The callback reads UIButton.current's InGameCard to learn which card was tapped. It then sends cardData.tableNo through MultiBattleManager.RequestPlunderCard. I'm using one shared handler instead of a closure per card because the card component already carries its data. If a card has no matching part, it is simply skipped. This assumes UIButton.current sits on the same object as the InGameCard, which still needs a check.

For closing, I'll add plunderModeCardSelectTime (seconds, times 1000) to the end time and convert the sum to ticks. Then I compare it with GetServerTimeTicks, so every client shares the server clock. The view also closes early once plunderSelectData.isSelectComplete is set by the server's reply. A test should check three things. Taps only work for the winner. The right tableNo is sent. And the view stays open until either the reply arrives or the server time passes the deadline.